The service layer still imports SmartAccLibrary namespaces, so it cannot build once that library is dropped from the project. These services should compile without it, and checkout's point-of-sale push retry should behave as it does today: three tries, three seconds apart.

This file imports SmartAccLibrary.DBLibrary, but nothing in the checkout path needs it. The POS push goes through VelriNixHelper.TryPushOrderToPOSWithRetryAsync on Db with the order's AcVelriNixOrderMId. Other services import SmartAccLibrary types, cache services and FileMaker helpers the same way. The fix is to drop the import. I also move the call to the helper's retry parameter names, maxRetries and delayBetweenRetriesMs, in place of maxAttempts and delayMs, keeping the values at 3 and 3000 and still passing the correlation id. Named arguments are fragile here because a mismatch is a compile error, but that surfaces the break rather than hiding it.

One edge case worries me. "maxRetries: 3" could mean four attempts if the helper counts retries after the first try. I need to read the helper and confirm it still makes at most three attempts. The comment about the request waiting through every attempt stays true either way, but the worst-case latency depends on that count. I still need to check the other services that lose SmartAccLibrary imports for remaining references, and whether their new partial class declarations have matching parts. A test should pin the attempt count and delay for a POS endpoint that always fails.